The scripted check for music persistence (step 11) says nothing useful after a level restart. It looks up any object named "music", so a freshly loaded copy from the reloaded level satisfies it just as well as the original would. The check should report whether the first music object, the one present before the restart, is still alive in the scene. The earlier blood-splatter line should also look up the blood object only once.

Today, after the restart step, the script builds a new Scene, runs a frame, clicks remove_btn and then prints `(bool)GameObject.Find("music")`. The comment already says the engine loads the reloaded level's objects again, which probably includes another music object. That means Find can return the new one, and the line prints true whether or not the original survived. It also prints true if both exist. A name lookup cannot tell which instance it found. So I hold a reference to `s.music` before replacing `s` and print its bool conversion at the end. That conversion is false once the object is destroyed, so it answers the real question: did the first music object keep its place. I reword the comment and the printed label to say "the first music object" so the output reads correctly. `Scene` probably needs to expose a `music` field set up the way `parts` is. I still need to check that, because the remaining files change too.

In step 6 I apply the same idea on a smaller scale. `GameObject.Find("blood(Clone)")` runs twice in one expression. If several clones exist, the name and the position could come from different objects. Storing the result once keeps them consistent and reads better. What the test should pin down is that the original music instance's bool is true after the reload. The saves check stays a plain Find, as before.